The end-to-end tests for the app cover logging in and the requested survey places flow. They do not cover archiving a project and restoring it from the Archived Projects menu. They also do not cover adding a store to favourites from its Place tab and removing it again. These are flows users rely on, and a regression in either would go unnoticed today. The suite should drive both flows against the test backend. It should check the confirmations, toasts and label changes users see, and check that the app does not crash along the way.

The test class already drives the app through `AppFixture.Launch(backend)`, `LogIn`, `WaitFor` and `Do`. Each test ends with `Assert.Empty(app.Crashes)`. I want two more scenarios in the same style. The first archives "Endcap Display Audit" with a long press, confirms the warning alert, and waits until that row is gone while "Store Front Photos" is still listed. That way I know the list actually refreshed and is not just empty. It then opens the Menu, taps ARCHIVED PROJECTS, taps the item, and accepts the "Un-Archive Item?" alert. The page returned with the "Success: Item Un-Archived" toast should no longer list the project row. Its absence shows the archived view dropped it after restoring. Whether the main list gets it back is a separate question that I leave alone here.

Favourites are harder because the option only appears when the server's default app settings turn it on. Those settings are persisted on the phone after an updates check. I could script an updates check first, but that makes the test depend on another flow. Instead I seed a fresh phone folder under `backend.Folder` with a `settings.json` holding `enable_favorite_stores_key` set to "True". I pass it as the second argument to `AppFixture.Launch`. I still need to check that the fixture accepts a phone folder argument and reads `settings.json` from it. I use a GUID in the folder name so parallel or repeated runs do not share state. That needs `System` and `System.IO` imports.

The favourites flow goes Store Front Photos, then Union Foods #208, then the Place tab. It taps "(Tap to add in favorites)" and expects the label to flip to "(Tap to remove from favorites)" with a "Success: Favorites" toast. The test then taps remove and waits for the add label to come back. Undoing the change keeps the backend's favourite state clean for other tests that share it. Likewise, un-archiving restores the project, so later tests still see it.

The edge cases I want to pin down are three. The archive confirmation must actually remove the row. The archived list must show the project. The favourite toggle must be reversible. Each test also asserts that nothing crashed.